Before the first spin, a machine's reels should already show the start response's initial view. Today that only happens for multi-engine slots that no icon enumerator component lays out. Single-engine machines, and multi-engine machines whose own enumerator component lays the engines out (such as 162), show other symbols until they spin. Every machine should open on the start's view, with each engine showing its own part of it.

In this file, the branch for multi-engine slots without an icon enumerator component lays the start's view out itself. It transposes `REStartGameResponse.InitialReels` to reel order, then walks the engines. For each engine whose `ReelMappings[i].Bounds` fit inside the view (right edge at most the reel count, bottom at most the first reel's length), it calls `SetInitialReels` on `MultiIconEnumerators[i]` with the extracted sub-view. The other paths never do this. Their engines draw cells before the reels game lays the view on the slot's enumerator, which happens only as it starts.

Rather than copy the loop, I want one static routine on `MultiEngineIconEnumeratorComponent`. The component's default `PrepareEnumerator` will use it for the component-driven layouts, and this branch will call it too. The single-engine environment lays the view on its enumerator in `CreateReelEngine` before building the engine. `Rectangle` then comes from `Evtero` inside the component, so this file's `ZALVETIA.Machines.Slot` using is probably no longer needed. The old loop guarded a missing response with `?.`. I still need to check that the shared routine's `Transpose` and `Count` handle a null or empty view without throwing.

A test should start machine 4 (one engine) and machine 162 (two engines, laid out by its own component). It should then assert that the first engine's stopped icons over its rows equal its part of the transposed start view.